When a distance column in a Telerik grid enters edit mode without a unit converter parameter, creating the cell editor throws a null reference and editing fails. Editing should still work in that case, falling back to millimeters with two decimals of precision.

CreateCellEditElement builds a RelationalDistanceTextBox and reads LinearUnit and LinearUnitPrecision straight from UnitConverterParameter. The existing comment says this assumes the parameter is set before editing starts. If a column is configured without it, or editing begins before it is assigned, the property access throws and the cell cannot be edited. I want a sensible default so that an unconfigured column still edits instead of crashing. Millimeters with two decimals seems a reasonable baseline.

I could guard earlier, for example by refusing to edit or by forcing the parameter to be set in the constructor. But a local fallback in the editor construction is the smallest change, and it leaves configured columns behaving exactly as before. I will check the parameter for null on both the Unit and the Precision assignment and replace the old comment. SetValueBinding stays untouched. A test should create the edit element with no parameter and assert Millimeter and precision 2. It should also check that a supplied parameter's unit and precision still pass through to the editor.